The host's options and script verbs have drifted from what the game and our input layer actually offer. The host still accepts a news-feed address and redirects a news URL, though the game probably has no news feed to redirect. Touches from scripts are filled with a finger id that the touch type we build on probably lacks. The script language also carries a `click` verb that only duplicates what `mouse` plus `press Mouse0` already do. The host should build again and expose only options and verbs that do something, with usage text to match.

Today `Main` parses a `--news-url` argument into `news_url` and passes it as a fifth argument to the `GameHost` constructor. The constructor then sets `MoreGames.news_file_url`, falling back to a local address where nothing answers. The script player turns each `touch` line into `Touch` values that carry a `fingerId` and a position. A `click` line adds `KeyCode.Mouse0` to the one-frame set and falls through to the `mouse` case to set `Input.mousePosition`. The usage comment at the top lists both the news option and the `click` verb.

The news address probably does not exist on `MoreGames` in the game we build against, so I am dropping it everywhere. That means the option, the local variable, the constructor parameter, the assignment in `GameHost`, and the wording of the comment there, which should now speak only of the more-games address. `--more-games-url` stays as it is. I am removing the option rather than keeping it as an ignored no-op. An option that silently does nothing would mislead anyone scripting a run. Anyone still passing it will now have it fall into the `default` branch and be taken as the script path, so I should check that no run scripts still pass it.

For touches, the test helper in `TestGame` is also losing its `phase` assignment. That suggests the `Touch` we use probably carries only a position, so the script player should set only `position`. Fingers then differ only by their order in the array, which I still need to confirm is all the game reads.

I am dropping `click` rather than keeping it. It is exactly `mouse X Y` followed by `press Mouse0` on the same frame, and `press` already exists, so scripts lose nothing. Any existing scripts that use `click` need rewriting that way. While in `GameHost`, `ScreenPoint` should return a `Vector2`, since a touch position is two-dimensional. `TestGame.Tap` can then assign it directly.

A test should pin down a few things. A script with `mouse` and `press Mouse0` on one frame should register a left press there and not on the next frame. A multi-point `touch` line should yield one touch per coordinate pair, in order. The host should start with only a data path, a width and height, and a more-games address.